The store writer no longer lines up with the current row and schedule types. It still refers to a schedule meaning under a name the ScheduleMeaning enum does not seem to offer; the enum's name for a record that has a calibration schedule appears to be `Scheduled`. Retiring a register term also assigns the new revision id, external key and superseded link after copying the row, which probably fails now that row properties are set only at creation. I want the writer to build again, with retiring and schedule saving behaving exactly as they do now.

`Retired<T>` builds a retired copy of a register row. It runs the caller's `change` on the current row, clones the result with an empty `with { }`, and then assigns `RevisionId`, `ExternalKey` and `SupersedesRevisionId` on the clone. That only works if those properties have setters. `Current<T>` reads `RevisionId` and `SupersedesRevisionId` through the `RegisterRow` constraint, so those two are at least declared on `RegisterRow`. If the rows are now records with init-only members, the three assignments cannot compile. Assigning after a copy is also the pattern I want to avoid on rows that should be immutable once built.

I'll move the three values into the `with` initializer itself. The expression is still typed as `RegisterRow` and cast back to `T`. A record `with` clones through the runtime type's virtual clone, so a derived row comes back with its own type and the cast holds, as it did before. Everything the new values depend on comes from `current`, not from the changed copy. The retired key stays `current.ExternalKey` plus ":RETIRED:" plus a fresh 32-digit hex GUID, and the superseded link still points at `current.RevisionId`. I could make the properties settable again instead, but that would loosen every row type just to keep one helper compiling. The initializer is the supported way to vary a copy.

The schedule path in this method tests `ScheduleMeaning.HasCalibrationSchedule` in several places: when choosing the next due date, when deciding `manualDue`, when setting `ScheduleKind`, interval value and unit, skip calendar and direction, and in the guard that refuses to drop a schedule that still carries a calendar anchor or pause-after-pass rule. The enum's member for that state appears to be `Scheduled`. The snapshot validator elsewhere checks for a `Scheduled` meaning that has neither an interval nor a manual due date. I'll rename each test to `Scheduled`. Adding an alias member with the old name would leave two names for one state and invite them to drift.

The behaviour I need to keep: an entered next due date always wins. Without one, the date is derived from the last calibration plus the interval. `manualDue` is true only for a scheduled record missing either the last date or the interval. Never-calibrated records keep interval and skip fields but get no `ScheduleKind`. Every other meaning clears those fields. The advanced-rule guard still throws "Clear the advanced schedule rule before removing this schedule." for meanings other than scheduled or never-calibrated.

I still need to search for any other reference to `HasCalibrationSchedule`, and for any other spot that assigns row properties after a clone. Both would fail to build the same way. Stored meaning values probably need a look too: if they persist as the member name rather than a number, existing data would need mapping. I can't assume either way.

Tests should cover four things. Retiring the same term twice gives two distinct external keys with the ":RETIRED:" form, a new revision id, the old revision id as the superseded link, and the row's runtime type preserved. A scheduled record with last date and interval but no entered next date gets `from_last_calibration` and a derived date. One missing the interval becomes `manual_due` carrying the entered date. A schedule with a calendar anchor cannot be switched to a meaning other than scheduled or never-calibrated.